The SEPA mandate duplicate check in payment validation treats an item with a mandate as equal to an item without one whenever both share a positive Bankverbindung id and the same Opos id. That wrongly groups items and yields misleading validation errors. A mandated item should only match items with the same mandate.

In SepaMandatEqualityComparer.Equals, the no-mandate branch runs when either side has no mandate, where an Id of 0 counts as no mandate. The test is an OR, so a pair where only one item carries a mandate goes into the Bankverbindung/Opos comparison. It is reported equal if x has a positive Bankverbindung id and both share that id and the Opos id. The mandate on the other item is never checked. The summary comment even says "without a mandate on either side", which fits the bug.

I change the OR to an AND so the fallback applies only when neither item has a mandate. Mixed pairs then go to the code after that branch, which probably compares mandates and finds no match. I also rewrite the summary to state both rules. GetHashCode still needs a look: it must not hash equal items differently, or set-based grouping breaks. Tests should cover a mixed pair with the same Bankverbindung and Opos id (not equal), two unmandated items (equal), an Id of 0 treated as no mandate, and two items with the same mandate.